Many call sites in this conversion helper go through classes, methods and enum values whose names are just numbers, such as the helper-class insertion call, the fragment converter, the member lookup and the format-placeholder parser. The code is very hard to read or review, and every fix in this area means tracing numbers back to their meaning. These call sites should use the descriptive names the supporting types now carry, so the code reads as what it does. The C++ output of every conversion must stay exactly the same.

This static class does much of the line-level C# to C++ rewriting: string.Format and IsNullOrWhiteSpace, ReferenceEquals and Equals, Math.Round, the Convert.To* family, enumerator .Current, and custom replacements. In many places where it needs outside help, it calls through opaque names. It registers a helper class with _g2628.Copyright_LorriVik_g2641(_g2627.StringHelper). It converts a fragment with _g2655._g2659. It looks up members with _g2872._g2570.Copyright_LorriVik_g2116. It parses format placeholders with _g1404._g1420. Custom replacements are a list of Copyright_LorriVik_g451 entries queried through _g465. A reader cannot tell from any of these what happens.

The supporting types now have real names. The new global-using files map _g2767 to Types.TypeName and _g953 to CollectionKind. So I want each call site here to use the descriptive form. The insertion calls become HelperClassLookup.EnableInsertion with a HelperClassKind value: StringHelper, VectorHelper, FileSystem, BankersRounding and FloatingPointToIntegerHelper. The fragment call becomes MainPass.ConvertFragment, and the member registry is reached through MemberRegistry.Instance. The format helpers move to TypeConversion.IsExcludedFromFormatSpecifiers, TypeConversion.GetPrimitiveTypeEquivalent and TypeLookup.ParseFormatSpecifier. The custom replacement list holds TypeIncludeInfo, queried with GetMatchingQualifier. The static member-access conversion becomes TypeName.ConvertMemberAccess. The arguments and their order stay the same everywhere, so this is purely a naming change.

I could leave everything on the numeric names and let aliases keep them compiling. _g2767 and _g953 are in fact still aliased, and I keep `new _g2767(...)` and the `_g953` qualifier as they are. But leaving the opaque names at the busiest call sites defeats the purpose. Renaming the calls in place, without adding wrappers, keeps the code free of extra indirection. I am also not touching the still-numbered string utilities like _g1963, _g815 and _g2357, or Copyright_LorriVik_g2116. Those belong to a separate pass, and mixing them in would widen the review.

The one spot that needs care is the enumerator handling. The code checks `enumeratedType == _g953.None` to decide whether to insert TangibleEnumeratorListItem. With _g953 now resolving to CollectionKind, that case is named OtherType. I need to confirm that OtherType really is the value the enumerated-type detection returns for "not a recognised collection", and not a new distinct value. If it is a different value, non-collection enumerators would silently lose their TangibleEnumeratorListItem insertion. The DictionaryType branch right after it keeps its name, which suggests the other members line up, but I still want to check the enum definition.

Other files probably call these same helpers under the old names. I will need to search for the remaining uses of the old names across the project and update them, or confirm aliases cover them, so the old declarations are not left half-used. The TypeIncludeInfo constructor must keep the same seven-parameter order, with replacement first and pattern fourth, because _g1434 relies on it positionally. Since TypeName.ConvertMemberAccess is called with the converter as its first argument, it is presumably static; that still needs a look.

Tests should pin down that the output is unchanged. string.IsNullOrWhiteSpace must still become the string helper's isEmptyOrWhiteSpace and pull in the string helper class. A one-argument banker's Math.Round must still produce the rounding helper call and its insertion. File-system usage must still enable that helper. A custom replacement added through _g1434 must still be found by _g1435. A foreach over a non-collection type must still get TangibleEnumeratorListItem where .Current was. A ReferenceEquals on an excluded type must still log the not-converted note.